The tests that open the main window with their own data are affected by the last navigation entry the user saved in their settings. Running them should not depend on that value, and afterwards the user's saved last entry should be unchanged.

The test setup logs in as admin, opens a `Hauptfenster` inside a try block, and logs out in the finally block. The window probably restores the entry stored in `WinUI.KontextDaten.BenutzerabhängigeEinstellungen.LetzterNavigationseintrag`. Other changes probably make the main window write that value as the user navigates. If so, whatever the tests leave there would persist into the real user settings and into later runs.

I read `LetzterNavigationseintrag` after login and before the try block, and hold it in a local. In the finally block, before `Anmeldung.Abmelden()`, I write it back and call `Speichern()`. Restoring before logout matters, because the settings probably belong to the logged-in user. Putting the restore in finally means a failing test cannot leave the setting altered. I still need to check whether the tests themselves must reset the entry so the window starts with their data. A test should confirm that the saved value is the same before and after the suite runs.